Several hole-related scripts, including HoleGreenScreen, are hard to read and review. They use generic local names like componentInParent and transform2, a local that hides the inherited transform, redundant (bool) casts and throwaway array copies. They should read as clean, idiomatic Unity C# while behaving exactly as before.

In HoleGreenScreen.Start the code looks up the parent Hole and falls back to the grandparent of this object's transform when there is none. It then walks every descendant Transform under that root. Any child named "PipeInner32FacesFlipped", "Inner" or "InnerThickness" gets mat assigned to its child MeshRenderer's material. The logic is fine. The trouble is readability: a local called transform shadows the component property, so the code needs base.transform to reach the real one, and the names say nothing about what they hold.

I am renaming the locals to hole, root and child, dropping base., relying on Unity's implicit bool conversion instead of the cast, and iterating GetComponentsInChildren directly. I am not fixing quirks such as the exact-name matching or the per-renderer material instance that assigning .material creates. Those stay as documented. A null parent.parent or a child missing a MeshRenderer would still throw, as before. The sibling scripts, HoleCannibalTrigger and HoleSkin, get the same treatment so the set stays consistent. A test only needs to confirm the same renderers get mat, with and without a parent Hole.